The EtherCAT plug-in no longer builds against the current communications library. `ETHERCAT` is no longer a namespace the plug-in can import with a plain `using`. The members of `PDOType_e` now have new, descriptive names, so every case in the routine that turns PDO entries into short codes fails to compile. I want the plug-in to compile again against the library as it is now. The short codes it produces ("SW", "AP", "TCM" and the rest) must stay exactly the same, because anything reading those strings expects the current values.

Right now this file imports `Jalvador.CommunicationsLibrary.ETHERCAT` as a namespace. It builds a code string by switching on each entry's `PDOType_e`. Each case appends a short code for one member: "p", "ptr", "SW", "AP" and so on through "TPF". Any type not listed falls through to a "?" code, so the number of codes always matches the number of entries. The case labels use the old member names, such as `TPt`, `TPointerIMP`, `TAxisStatus` and `TTargetCurrentM`.

The library has moved on in two ways. First, `ETHERCAT` is now a type with nested members, not a namespace. A normal `using` directive can't import it, so `PDOType_e` and its siblings can't be resolved. Second, the enum members have been renamed to spelled-out names, for example `StatusWord`, `ActualPosition`, `TouchProbe1Pos1`, `TargetUpperSpeedLimit` and `TouchProbeFunction`. Every label in this switch therefore refers to a member that no longer exists.

For the import, I'll switch to `using static Jalvador.CommunicationsLibrary.ETHERCAT`. This brings the nested types into scope under their short names, so the body can keep writing `PDOType_e.X`. I could instead qualify every reference as `ETHERCAT.PDOType_e`. That would add noise to about forty lines in this file and many more across the plug-in, for no gain. A `using static` keeps the change small and reads the same as before.

For the labels, I'm changing only the member names and leaving every appended string exactly as it is. Each case keeps its code at the same place in the switch, paired with the member that now takes that place. The codes are what downstream consumers see, so they must not drift. Some codes repeat: `TargetControlMode`, `TargetMaxTorque` and `TargetMaxCurrent` all append "TCM", just as the three old current-related members did. I'm not changing those codes here; this rename should not alter any output. The "?" fallback for unlisted types stays as it is, so the code count still matches the entry count.

Other files in the plug-in need the same treatment. They also get `using static` for `ETHERCAT`, and where used, for `ETHERCAT.CoE`, `CO`, `TOKENTABLE` and `PRMBLK`. Renamed members appear there too:
- `State_t` now uses `PreOperational`, `SafeOperational` and `Operational`.
- The `Access` write flags are now `W_PreOp`, `W_SafeOp` and `W_Op`.
- `CO.DataType` uses `String` and `Int64`.

`ParseParameterArrayIndexers` now takes `out` parameters, so its call site needs updating. `RingDiagramAdorner` gains an extra argument. The `ItemsList_t` in one file is built with `BlockType_t.Axis` instead of `BlockType_t.ParamDefinition`. Several `using` directives that no longer resolve, or are unused, can be dropped. I should still check whether anything else in the plug-in refers to the old `PDOType_e` names, for example in XML or settings files, since the compiler wouldn't catch those.

A test should build the code string for a list of entries covering every `PDOType_e` member. It should assert that each member yields the same code as before: "SW" for the status word, "AP" for actual position, "TP11" through "TP22" for the touch-probe positions, "TCM" for the three target members that share it, and "TPF" for the touch-probe function. It should also check that an unlisted type still produces "?" and that the number of codes equals the number of entries.